The terrain fence code still tells "this grid or pole comes from a 3D object file" apart from profile-based ones using an older profile-type value. The rest of the railing code now uses a single shared value for that. As a result, the fence code is out of step with the shared profile type and probably no longer builds. Even if it did, file-based poles and filling grids would not be recognised. The fence should treat object-file poles and grids the same way the railing elements do: load their scene nodes, and reset the object file of grids that are not object-based.

Right now the fence builder tests `ProfileType.File` in several places. When it builds scene nodes, it picks the horizontal or vertical grid from the default segment and takes the shared grid-node path only when that grid is file-based. Pole nodes are loaded only when a pole is requested and `segment.Pole.ProfileType` is file-based. In the segment preparation loop, any horizontal or vertical grid that is not file-based gets its `ObjectFile` reset to `DefaultObjectFile`. Then the chosen bar grid is checked for being file-based with a missing file. The other railing sources are converging on `ProfileType.Object3D` to mean "geometry from an object file". They replace `FromObjectFile`, `Object` and `Image` in those checks, and `using Torvolio.CyMath.Util` becomes a static import. So `File` is probably no longer the member that carries this meaning, and this file has to follow.

The fix is to compare against `Object3D` at every place where `File` is used now. I could add a local helper or keep an alias. But every neighbouring file compares the enum directly, so a direct comparison keeps the meaning searchable and consistent. I have to keep each equality or inequality the way it is. The two `!=` checks in the reset loop must stay negated: only non-object grids fall back to their default file, and object-based grids keep their own file. The `== Object3D` checks that gate node loading also stay positive. The missing-file branch assigns `ObjectFile` to itself, so it has no effect. That deserves a separate look, and I am leaving its behaviour alone here.

I still need to look at the rest of this file and the rest of the terrain namespace for other uses of the old member names. That includes anything that serialises or maps stored profile-type values, because old fence data may hold the retired value. A test should set up a fence whose default segment has an object-file grid and pole, and check that nodes are produced for both. A second test should check that a grid with a non-object profile has its `ObjectFile` reset to the default.